The wheel test comments open with labels such as "P4:" and "P7:". These point to a numbering that readers of the tests cannot look up, so the labels mean nothing to them. Each comment should instead simply describe the behaviour its test checks.

In WheelTests, the comments above SpinCountsTheRollAndPaysThePrize and DefensePrizePutsAShieldOnTheTappedSide start with "P4:" and "P7:". Nothing in the file explains these labels. They probably refer to an outside list of phases or points, and whoever reads the tests later has no way to find that list. The prose after each label already says what the test checks, so the labels add nothing.

I plan to delete just the prefix and capitalise the first word, keeping the rest of each comment word for word. I do not want to rewrite the descriptions, because they are accurate and a wider edit would only make the change noisier. These are comment-only edits, so test behaviour stays exactly the same and no new test is needed. Other test files may use the same labels; that still needs a look so the cleanup is consistent.